The proxy-forwarding handler is hard to read because of an unclear variable name, `ret`, and a null check wrapped in redundant parentheses. Other files in the connector are getting clearer local names too. Behaviour must stay exactly as it is, so the cleanup can be reviewed without worrying about regressions.

Right now the handler treats the request as `dynamic` and keeps it in `bodyAsObject`. It returns null early when that is null, and the comment says a null request gives no response body and sets no status code. Otherwise it resolves `IQuareZoProxyService`, blocks on `ProxyMessageAsync(bodyAsObject)` with `GetAwaiter().GetResult()`, and stores the boolean result in `ret`. If `ret` is true, it sets `HttpStatusCode.Accepted`. The name `ret` says nothing about the value, while the comment already calls a true result "forwarded". Renaming it `forwarded` makes the code and the comment agree. The extra parentheses around `bodyAsObject` in the null check add only noise.

I keep this to names and parentheses only. The synchronous blocking stays, and so does the rest of the flow, since changing either would be a separate decision. Existing tests should still pass unchanged. At most, a test should confirm that a null request returns null with no status code, and that a successful forward sets Accepted.